Several tests need to get from the mode choice to the multiplayer name slots. Each one copies the same steps: tap MULTIPLAYER, wait briefly, and close the rules page with BACK TO GAME if it shows on the first visit. These copies appear in the match tests and the economy tests. I want a single shared step that all of them call, so that a change in how that screen is reached only has to be made in one place.

Right now ToFirstRound and NameSlotsHoldThreeToSixPlayersWithUpperCaseNames in MatchTests each tap "MULTIPLAYER", wait 0.2 seconds, and tap "BACK TO GAME" only if it shows. EconomyTests repeats the same three steps in two places, one of them inside a loop that goes back to multiplayer once for each life. The check for "BACK TO GAME" is needed because the rules page appears only on the first visit. In the loop it handles both the first pass and the later ones.

I'll add a public static helper on MatchTests, ToNames(Player). MatchTests already holds the public static ToFirstRound that other tests build on, so the helper fits there, and EconomyTests can call MatchTests.ToNames. A method on TestKit would also work. But this step belongs to the multiplayer flow, so I'm keeping it beside ToFirstRound.

Each call site keeps its own steps before and after the helper. ToFirstRound still adds players and taps NEXT. The name-slot test still asserts that RemovePlayer2 is absent. Behaviour does not change. The existing tests that go through these paths are the check, including the economy loop that walks through every life.